ProductComponents and its sibling collections do not declare their typed Fill and Add members consistently against the base collection. Callers lose the inherited Fill overloads, or the build warns about implicit shadowing. The collections should compile cleanly and keep the inherited Fill overloads usable.

Today ProductComponents declares Fill(ProductId, ComponentProductId) as Overridable Shadows. In VB, Shadows hides every base member named Fill by name. The method's own final step is Me.Fill(), which relies on the inherited parameterless Fill. Callers of the derived type would probably lose those base overloads too. Overloads is the right modifier because this Fill only adds a new signature beside the inherited ones.

Add(ProductComponent) carries no Overloads or Shadows modifier. It most likely differs in signature from an Add on the base collection, so the compiler treats it as implicit shadowing and warns. I make that explicit with Shadows rather than Overloads. That keeps the typed Add as the one exposed on this collection, and its body still calls MyBase.Add. The same Fill/Add fix is applied in the sibling collections (payment schedules, rate codes, web controls, files), along with their Global/[Global] and imports changes. A test should confirm that the parameterless Fill is still reachable on a ProductComponents instance. It should also check that the two-key Fill resets the filter and sets both keys, and that Add returns Count - 1 after appending.